In the timing wrapper around the TFM delay calculator, the statistics are being recorded into the wrong buckets. Computing the TFM coefficients, computing the VSA-delay coefficients and computing the VSA programming delays are all logged as reception-coefficient time, and computing the aim is logged as AROI time. This makes the per-operation timing statistics misleading. Each operation's duration should be reported under its own category so the breakdown reflects where time is actually spent.

Each wrapper method restarts `_watch`, calls `_delegateTfmCalculator`, then fetches `Statistics.Instance` and, if it is not null, adds `_watch.Elapsed`. The problem is the target counter. The coefficient-for-TFM path, `CalculateCoefficientsVsaDelays` and `CalculateVsaProgrammingDelays` all call `AddTfmDelaysCoeffReception`. `CalculateAim` calls `AddTfmDelaysAroi`. These look like copy-paste leftovers. The reception and AROI counters are therefore inflated, and the TFM, VSA-delay, VSA-programming and aim durations never show up on their own. I am giving each operation its own counter: `AddTfmDelaysCoeffTfm`, `AddTfmDelaysCoeffVsaDelays`, `AddTfmDelaysVsaProgramming` and `AddTfmDelaysAim`. Those methods probably do not exist yet on `Statistics`. They need adding there along with their backing accumulators, and probably also wherever the statistics are reported or reset. A single counter with a category argument would be an alternative, but the existing API already has one method per operation, so I am following that pattern.

The surrounding behaviour stays as it is. A null `Statistics.Instance` still drops the timing while the result is still returned. In `CalculateAim`, `LogAim` still runs after the measurement, so the CSV write stays out of the timed duration. A test should call each wrapped method with a stub delegate and assert that exactly the matching counter grows. It should also check that the reception and AROI counters are no longer touched by these four calls.